The disposal loop that clears the dictionary uses short names like x, v and t, so it is hard to tell that it walks keys and disposes only owned objects. It should read clearly and behave exactly as it does today, with no change in behavior.

The loop copies _dict.Keys into a list, then goes through that snapshot. For each key it takes the object only when the entry's index equals the key itself, so a reference entry that shares another entry's object gives default(T). It removes the entry, casts the object to IDisposable and disposes it if that is not null. The logic is sound. The problem is only readability: x, v and t tell the reader nothing. So I rename them to key and obj and build the snapshot inside the foreach header. The existing comments already explain why the copy and the ownership check are there.

This is a pure rename. The snapshot still comes from ToList, so removing entries during the loop stays valid. The order of remove and dispose and the null check do not change. Shared objects are still disposed once, through the entry that owns them. Nothing outside this method needs to change. A test should still check that, when two entries share an object, that object is disposed exactly once and the dictionary ends up empty.